Several comments in the cursor's WHERE-clause builder point to code by line number, such as "line 97" and "line 93". Line numbers drift whenever the file is edited, so these pointers are already unreliable. The comments should name the code they mean so readers can find it.

The method that builds sWhereString has two comments that cite line numbers. One says the optional " and " clauses go after the fixed WHERE that "line 97" opens. The other says slots 77 and 78 close the sequence that the array size "at line 93" must cover. The method signature already sits around line 92, so these numbers probably no longer match their targets. Any later edit would move them again. I could renumber them, but they would go stale just as fast. Instead I'll name the target: the state filter that opens the fixed WHERE, and the size of GXv_int4.

I still need to check that the state filter really is what opens that WHERE before I rely on the wording. Related files have the same kind of line-number comments, so I'll reword those to match. This is a comment-only edit in this file, so there is no behavior to test beyond the project still building.